The teleport obstacle ranks candidate enemies by distance from the public `targetPosition` field rather than from `targetPos`, the position it actually uses. When the two differ, it can pick the wrong nearest enemy. The ranking should follow `targetPos` so the chosen enemy is the one closest there.

In `ObstacleTeleport`, the enemies gathered into `_targetEnemyList` are sorted with a delegate that compares `Vector3.Distance(targetPosition, x.GetPosition())` against the same distance for `y`. The comment above it admits the sort uses the public `targetPosition` field and not `targetPos`. So whenever `targetPos` is computed or passed in differently from that serialized field, the ordering is relative to a stale or unrelated point, and whatever consumes the front of the list gets the wrong "nearest" unit. I swap both distance calls to `targetPos` and rewrite the comment to match. The comparison logic itself, returning 1 when `dist1 > dist2` and going on to the `dist1 < dist2` branch, stays untouched.

I'm not removing `targetPosition`, since other code probably still reads it and that needs a look. A test should place `targetPos` and `targetPosition` apart and check that the first entry after sorting is the enemy closest to `targetPos`.